The cleanup system (effect expiry, enemy deaths, split scheduling and bursts, volatile explosions) is out of step with the simulation's current vocabulary. The event constructor's optional parameters, the stat ids for area and status strength, and the parameter names of the volatile and damage helpers have been renamed. Its calls still use the old names, such as value, scalar, reacted, stat, RadiusMult, refreshOnly, referenceElement and the named group argument, so the sim no longer builds. Bring it in line so it compiles again and every emitted event carries exactly the data it carried before.

Right now this class builds its events with the old optional parameter names. EffectEnded puts the end reason in `value` and the reaction in `reacted`. EnemyDied puts the killer reward in `value`. SplitPending uses `value` for the child count and `scalar` for the delay, and SplitBurst uses `value` for the children. EnemyExploded passes the stored damage as `scalar`, Plasma as `reacted` and the blast radius as `stat`. The volatile explosion scales its radius by `StatId.RadiusMult` and applies Volatile to neighbours with `refreshOnly:` and `referenceElement:`. Elsewhere the event fields are now named other, amount, reaction, reactionAmount and owner. The status code reads `StatId.StatusEffect`, the cooldown code reads `StatId.CooldownRecovery`, and the facet code uses `FacetId`. Every call here that uses an old name is a compile error.

I'll keep this a straight mapping and change no behaviour. The integer payload goes to `other`, the scalar payload to `amount`, the reaction to `reaction`, and the secondary scalar (the explosion radius) to `reactionAmount`, following the other call site that now puts a conducted amount there. The area multiplier becomes `StatId.Area`, which is probably the renamed radius stat; I'll check the enum to confirm it is the same stat and not a new one with a different default. For the neighbour Volatile call, I'll use the helper's current parameter names, `wasVolatile` and `element`. The status system already passes these two values positionally in that order, so I'm fairly confident they mean the same thing as before.

The DealDamage call needs the most care. It can no longer name `group:`, so I'll pass a literal `0` for the parameter before the group and then `DamageGroup.Status`. I still need to check what that integer parameter is and confirm that its default was 0. If it isn't 0 by default, the volatile chain damage would quietly change. The comment that this damage is Status-group with no element and reacts as Plasma has to stay true.

Nothing else in this file should change. The killer reward is still read before the run's death handling runs. Chain carrying still depends on the ChainReaction rule, and the radius still starts from `Tuning.VolatileExplosionRadius`. Any listener or presentation code that reads these events by the old field names has to move to the new names too, which probably belongs with the other files. A test should pin each event's payload: EffectEnded's end reason and reaction, EnemyDied's reward, SplitPending's child count and delay, SplitBurst's children, and EnemyExploded's damage, Plasma and a radius that scales with the owner's area stat. It should also confirm that the chain explosion still refreshes rather than restarts Volatile on an already-volatile neighbour, and that it deals Status-group damage.